In the building-support code, the local that receives the section occupying a child slot is called `element`. That name is easy to confuse with the section's `Element` property and with `GetElement`. Rename it so the code reads clearly, with no change in behaviour.

In `TryRemoveChild` and in the loop over `children` in the method below it, `_building.IsEmpty(child, out Section element)` hands back the section sitting in that child slot. The same method then calls `GetElement(element.Element)`, so "element" means three different things in a single expression: the local, the section's property and the lookup. What the local holds is the adjacent section being checked for support or reflected back from. That makes `neighbour` the accurate name.

I am keeping this to a pure rename of the out variable in both places. I am not touching `GetChilds`, `SupprotType` or any other names. Those are spelled oddly too, but renaming them would ripple into other code, which needs a separate look. Nothing else depends on a local's name, so callers are unaffected. The existing support-removal behaviour should stay the same, so any current tests for removing unsupported neighbours should pass as they are.